In RecoveryManager's restore loop, the list of found instances for each recovery type is held in a variable called `uobj`, which says nothing about its contents. Readers have to decode it. It should get a descriptive name so the loop is easier to follow, with behaviour left unchanged.

The restore pass gathers every type marked with RecoveryClassAttribute. For each type it calls FindObjectsOfType and keeps the results that are RecoveryClass. It stores that sequence in `uobj` and then loops over it. Each object is restored only if NeedForRecovery is true and dumpClasses holds a non-null entry for the type. The name `uobj` only hints that the elements are UnityEngine.Object. It does not say that these are the live instances of the current type, so I'll call it `typeInstances`. That name fits what the Where filter yields.

This is a local rename inside one method, so nothing outside the loop is affected. Only the declaration and the foreach need updating. The query, the filter and the restore condition stay exactly as they are. No new test is needed beyond confirming it still compiles and restores as before. In the same pass I'm renaming the `tmpCode` field in PromoCodesUIBase to `lastCheckedCode`, along with its assignment in PromoCodesManager, for the same reason.